ShipScript has built up small readability problems that make the ship logic harder to follow than it should be. Several locals have misleading or misspelled names: a value in degrees is called `rad`, a desired velocity is called `taget`, and the ship's velocity is called `circumvectorspd`. There is also a hand-typed radians-to-degrees constant, redundant casts on every prefab instantiation, a `? true : false` ternary, and a throwaway boolean that exists only to be returned. Please tidy these up so the code says what it means. Ship behaviour in flight, AI steering and combat must stay exactly the same.

This is a readability pass over ShipScript, so the main rule is that nothing changes at runtime. I'll go through each smell and check that the cleaner form computes the same thing. The worst of them are in the steering code. In the yaw, pitch and roll helpers, `Mathf.Acos` returns radians, the result is multiplied by 57.29578f and stored in a variable called `rad`, and that is then compared with `yaw`, `pitch` or `roll` through `Mathf.Min`. The value is in degrees, so the name says the opposite of what it holds. I'll rename it `degrees` and use `Mathf.Rad2Deg`, which is the same constant. The `Mathf.Min` clamp, the sign handling through `direction`, and the division that normalizes `steering_input.x`, `steering_input.y` and `roll_input` stay exactly as they are.

The other renames are similar. In the AI approach branch, `taget` reads like a typo for target, but it is the vector passed to `ai_setDesiredVelocityVector`. Inside a third of gun range it is normalized and scaled to 0.05 of `velocity_max`, and outside it is the raw offset to the target. Calling it `desiredvelocity` matches where it ends up. In the physics update, `circumvectorspd` is just `rb.velocity`, so `velocity` is clearer. I should check that no field or local named `velocity` in that method would be shadowed or cause a conflict. The subtraction from `transform.forward * set_speed` and the division by `Time.fixedDeltaTime` stay the same.

The `Instantiate(...) as GameObject` calls are for the capship shield effect, the decoy, the eject object and the weapon copy in `createWeapon`. They only compile without the cast because Unity's generic overload returns the same type it is given. So this only works if `capship_shield_effect`, `decoyprefab`, `eject_prefab` and the `weapon_prefab` parameter are declared as GameObject. The parameter clearly is. The three fields probably are, but I need to confirm, because a field typed as `Object` would break the build. If all four are GameObject, dropping `as` has no effect at runtime.

`getEnergyPercent` needs the most care. Removing the float casts is only safe if `current_energy` and `energy_max` are already floats. If either is an int, the division becomes integer division and the percentage snaps to 0 or 1, which would break the energy display and anything that depends on it. I'll check both declarations before changing this. If either is an int, I keep the casts. Neither version guards against `energy_max` being zero, and this change doesn't alter that.

The remaining two are plain simplifications. In the emergency check, the temporary `ok` is returned directly, with the same thresholds of 0.25 on core and 0.75 on each shield. In the missile display info, `lock_required` is set from `locktime_sec > 0.0f` without the redundant ternary. Both give identical results for every input, including a lock time of exactly zero, which is still false.

No other file needs to change, because nothing public is renamed. Every rename is a local, and method signatures are untouched. For testing, I'd pin down the behaviour instead of the new names. With a chosen forward and desired vector, the yaw, pitch and roll inputs should match before and after, including the clamp to ±1 when the angle is larger than the axis rate. `getEnergyPercent` should return fractional values such as 0.5 for half energy, which would catch integer division. `lock_required` should be false when the lock time is zero and true when it is positive. The emergency predicate should flip at the 0.25 and 0.75 boundaries. It is also worth a quick play session to confirm that spawned decoys, ejected pilots and weapon copies still appear.